When a hero design is open, the design description adds nothing beyond its name. Blocker designs list their blocks, doodles list their model and curves, and characters list figure and mode. A hero's summary should also name the parts it carries, so that logs and checks can tell one hero from another and show what was loaded.

Content(DesignInfo) builds a suffix for each design type. Doodler reports the doodle's scene and its curve count, and Avatar reports the figure and mode. Anything that is not Voxel returns an empty string, so a Hero design falls through to "". The hero's state already sits in design.heroData. Its parts each carry a meshUID, and MeshManager.Instance.GetMeshData can turn that ID into a readable meshName. So I add a Hero branch before the Voxel check that joins the part names with commas. I don't read the live HeroEditor's displayedParts, because the saved data is what the design holds, and it stays valid even before the editor hero has been built.

There are edge cases. heroData or its parts can be null for a new hero, and in that case I return "" the way the other types do. The mesh data for a part may not be on this device, so I fall back to the raw meshUID rather than throwing. A test should open a hero design with known parts and check that the names appear in order, with the ID as the fallback. It should also check that a hero with no heroData gives an empty suffix.